The hint pulse on candies has its duration and size fixed in code: 0.45 s each way and 120% scale. Designers can't adjust how strong or fast the hint feels without a code edit. Both values should come from the shared field settings.

HintTween has two tween setups. The pulse calls TweenScaleStart with a duration of 0.45f and a target of the current localScale times 1.20f, set to PingPong. The stop path also uses 0.45f to tween from wherever the pulse reached back to Vector3.one, playing once. The hard-coded 0.45f in two places is the problem. Someone could change one and not the other, and neither value can be tuned outside the code. I'll read both from FieldSettings: the duration from HintScaleTime and the multiplier from HintScale. I'm reusing HintScaleTime for the return tween so the start and stop stay in step. A separate value there adds a knob nobody has asked for.

FieldSettings probably doesn't have these members yet, so I need to add HintScaleTime and HintScale, defaulting to 0.45 and 1.20 so the current look doesn't change. The comment about 120% and 0.45 s will be out of date and should point to the settings instead. A test should check that the pulse duration and target scale follow the settings values, and that the stop tween still ends at Vector3.one.